When a report row carries extra leading values before the table's column values, such as a status or scenario marker, AsVisibleList drops or misaligns them. The hidden-column filtering treats the list as starting at column zero. Those leading entries should be kept, and only the trailing column entries should be filtered by visibility.

Right now AsVisibleList assumes inputData lines up one-to-one with sourceTable.Columns. It walks the columns, and for each column that is not IsHiddenColumn it copies inputData[i]. For the scenario difference rows I am building, the row list starts with a few extra cells before the model's columns. With those present, every index is shifted. Hidden columns would hide the wrong values, the prefix cells would be treated as columns, and the tail would be cut off. So I compute offset as inputData.Count minus the column count. I seed the output with the first offset entries, then read inputData[i + offset] for the visible columns.

Treating the column values as the tail keeps existing callers working. When the counts are equal, offset is zero and the behaviour is unchanged. I prefer this to adding a separate prefix parameter, which would push the bookkeeping onto every caller. If inputData were shorter than the column count, offset would go negative. Take would return nothing and the indexing would fail, as it already would today. Tests should cover a row with leading entries plus a hidden column such as Secret, and check both the order and the omission.